The generated WebULMHost client no longer compiles for eight operations: QueryProductUpgradesForUpgradableProduct, QueryProductUpgrades, QueryApprovableProducts, AddLicenseTemplate, RemoveLicenseTemplate, QueryLicenseTemplatesForProductLine, AddEmployeeCanGenerateProductLine and RemoveEmployeeCanGenerateProductLine. Their completion methods try to raise the Completed events by event name, but those events now have hand-written add and remove accessors. C# does not allow an event with custom accessors to be invoked directly. The completion callbacks need to build again and deliver results to subscribers, so pages using these async calls keep getting their Completed notifications.

Each of the eight private On...Completed methods follows the same pattern. It checks whether the Completed event for its operation is non-null. If it is, it casts the incoming state to ClientBase's InvokeAsyncCompletedEventArgs and raises the event with a typed args object built from e.Results, e.Error, e.Cancelled and e.UserState. If nobody has subscribed, nothing happens. That pattern only works while the event is field-like, because then the compiler lets the class treat the event name as its delegate field.

The client class is split across partial pieces. The events for these operations are now declared with explicit add and remove accessors, and the accessors store handlers in private delegate fields. These fields are named dd, de, df, dg, dh, di, dj and dk, and the reason for these short names is unclear. Once an event has its own accessors, its name can only appear on the left of += and -=. Both the null check and the call in these methods therefore stop compiling. The fix is to read and invoke the backing field that the accessors maintain.

One alternative is to turn these events back into field-like events, the way DeactivateLicense2Completed is handled in another piece. That would let the event name be invoked again. But the accessors for these eight are deliberately written elsewhere, and undoing that reaches well beyond this file. Another option is a shared raise helper. It would change the shape of generated code for little gain. Swapping the event name for its field in the check and the call is the smallest edit, and it matches what is being done for EnumerateHelpAssetsCompleted and its neighbours, which now use be, bf, bg and so on.

The risk is in the mapping. Each method must use the field that its own event's accessors write to: dd for QueryProductUpgradesForUpgradableProduct, de for QueryProductUpgrades, df for QueryApprovableProducts, dg for AddLicenseTemplate, dh for RemoveLicenseTemplate, di for QueryLicenseTemplatesForProductLine, dj for AddEmployeeCanGenerateProductLine and dk for RemoveEmployeeCanGenerateProductLine. A crossed pairing might still compile if two fields share a delegate type, and it would then quietly send results to the wrong subscribers. I still need to check each accessor pair against the field it touches. I also need to confirm that each field's type takes the matching CompletedEventArgs. The behaviour with no subscriber stays the same: the null check skips the call and the result, including any service error, is dropped. The cast and the args construction stay unchanged.

Other parts of the class have to agree with these names. The new piece that declares the backing fields must declare these eight with the right delegate types. The accessor code that writes them must use the same names. The other partial files that are moving in either direction in the same way need the same consistency. Any caller of these async methods, such as the pages, should be unaffected, since they only subscribe through the public event names.

A test should subscribe to each of the eight events through its public name, start the async call against a stub channel, and check that the handler receives the sender and an args object carrying the stub's result and user state. It should also check that a service error arrives in Error. A second case should check that completing with no subscriber throws nothing, and that after removing the handler it is no longer called. Running all eight in one test also catches a field mix-up between neighbouring operations.